The method that builds the neutral viking prefab holds the cloned player object in a local variable called `beard`. The name says nothing about what the object is: it is the whole prefab that gets stripped, reconfigured and registered, not a beard. Anyone reading or editing this setup has to work that out first, and it sits awkwardly next to the other viking setup code being tidied at the same time. The local should have a name that says what it holds. Nothing about the prefab's components, settings or registration should change.

Right now the method clones the `Player` prefab from `zNetScene` under the name "BLV_NeutralVikings" and puts it in a local called `beard`. It then uses that local for every step. It parents the clone under `Plugin._PrefabContainer` and strips `PlayerController`, `Player`, `Talker` and `Skills`. It adds `Humanoid` and `MonsterAI` and tunes `ZNetView`, `ZSyncTransform` and `ZSyncAnimation`. It adds `RenegadeSetup`, `Tameable`, `NpcTalk`, `TamedFix`, `RandomAnimation` and `EquipmentAdjustment`. Last, it registers the object through `Helper.AddClonedObject`. The code works. The problem is only readability, because `beard` suggests a body part or cosmetic item when it is the full creature template.

I'm naming it `prefab`. That is exactly what the object is, and the comments already speak of "the clone", "the registered prefab" and "the viking". The new name lines up with that wording. Other setup code in the project uses `gameObject` for the same kind of local. I could match that, but `gameObject` looks like the MonoBehaviour property of the same name and reads worse in a static builder. Something longer like `neutralViking` would also work, but `prefab` is short and says what role the object plays at this stage. I'm not restructuring the method or pulling steps into helpers. The order of the steps matters, and the comments say so. `RenegadeSetup` goes before `Tameable`, `NpcTalk` setup comes after `SetHumanoid`, and registration is last. A pure rename keeps all of that untouched.

The rename has to be complete, since every step of the method uses this local. If I miss one use the build fails. I also need to check that nothing else in the method's scope is already called `prefab`, such as a parameter, another local or a lambda variable. If something is, the rename would either fail to compile or, worse, bind to the wrong object. The visible locals are `humanoid`, `nview` and `zsync`, and the parameter is `zNetScene`, so probably there is no clash, but I'll confirm against the whole method. The variable is local, so no other file can refer to it, and nothing outside this method needs to change because of it.

The surrounding cleanup is the same kind of work in other setup files. There I'm dropping unused locals that hold the results of `AddComponent` calls, and renaming `randomGreetings` to `randomTalk` so the name matches `m_randomTalk`. I'm also giving the spawn data locals consistent lowercase names, replacing `nightVikings` with `neutralVikings` where the entry is actually named "NeutralVikings", removing a redundant cast to `Character` and removing an unused `using` line. None of these touch behavior either. Doing them together keeps the naming across the viking setup files consistent in one pass.

Edge cases are few because the change is purely about names. The clone name string "BLV_NeutralVikings" stays exactly the same, since saved worlds and spawn entries probably look the prefab up by that name. The `true` argument to `AddClonedObject` also stays. The comments that mention the clone stay as they are, because they describe the behavior rather than the variable.

A test should pin down that the registered prefab is unchanged. It should confirm that "BLV_NeutralVikings" exists in `zNetScene` after setup and is parented under `Plugin._PrefabContainer`. The player-only components should be absent, and `Humanoid`, `MonsterAI`, `Tameable`, `NpcTalk`, `TamedFix`, `RandomAnimation` and `EquipmentAdjustment` should be present. `ZNetView.m_persistent` should be true. At minimum, the project should compile cleanly with no leftover reference to `beard`.